The municipal pipeline (006) model check is unreliable. A crossing well whose section size was entered can still come out as missing it. A pipe that carries only an upstream or downstream end mark makes the pipe check fail instead of being reported. Long-distance (长输管道) projects never get the material check on their pipes. Ticking the topology check together with the other checks does not finish cleanly. Each of these cases should produce a clear report row, and the run should complete, so reviewers can trust the check before export. Tests should cover these define-then-check flows.

When a 管道交叉井 is defined, the node form's UpdateRainData saves the two section values under the keys "断面高" and "断面宽". The same method reads them back from those keys. I expect the node attribute check looks for "断面高度" and "断面宽度" instead, but that still needs a look. If it does, a well with its section filled in still counts as empty. I will rename the keys on both the save and the load side so they stay symmetric. Renaming only the reader would leave the form unable to show values it saved itself.

The pipe attribute check sends every pipe that fails CheckIsHaveNumData to "扩展数据为空！" and skips it. A pipe that only went through DefineUpstreamPipingCmd does have custom data, so it passes that test. The code after that then relies on the "管道类型" key, and an existing comment says indexing it throws when the key is absent. The narrow fix is to also require GetData(ele) to contain "管道类型" before the pipe counts as having data. An end-mark-only pipe then gets the single "扩展数据为空！" row like any pipe without properties. I prefer this to wrapping the lookups in try/catch, because a reviewer needs to see "extended data empty" reported for that pipe.

In the same check, the switch that applies the diameter and material rules has a case "输油". The project subtype for these projects is "长输管道", so those pipes never reach the material test. I will change the case label to "长输管道". I will leave the other labels alone.

In the topology check, SendIncreaseProgressBar2MainForm is called with eles.Count as the total. It only fires for elements that pass the IsPipe filter, though. With nodes or other non-pipe elements in the list, the bar never reaches its total, which is probably why the run does not finish cleanly when topology runs alongside the other checks. I will move the call before the filter so every counted element advances it. That is simpler than counting pipes first, and the filter is rebuilt per element anyway.

For tests, I need the permit-setting helpers from the other command test class: Run, Choose, Ok and PermitModel. I will make them internal, and PermitModel will take an optional model string. A small utility model supplies a level, a plan view, a pipe type and JSON builders for pipes and wells. A Define helper feeds each form the command opens from a queue of fill actions and clicks OK. It asserts the queue is drained, so a command that opens fewer forms than expected fails. A QC helper ticks the named check types in the FormModelQC tree and reads back the result column. It then queries the ErrorOutput table, filtered to the document's path so rows from other tests do not leak in.

The cases I want pinned are these. A node left without 节点类型 gives exactly one row, and the three unticked checks show "未检查". A crossing well with a section passes while one without is flagged for 断面尺寸, and a 基站 without area is flagged for 占地面积. The end-mark-only pipe yields "扩展数据为空！" and no crash. A 长输管道 pipe with an empty material is reported. In the combined run, each unconnected pipe gets its own 1053 row, and the result column reads 1, 0, 0, 2. A last test runs CmdPipeModelCheck and checks that it ends with the "导出完成" message and that no TestExportForm stays open.